Tidy up small redundancies in the camera letterboxing script without changing behaviour. The aspect-ratio calculation has a cast that is not needed, and the screen-clearing step sets up a temporary rect variable that adds nothing. Cleaner code is easier to read and maintain.

In CameraResolution, windowaspect is computed by casting both Screen.width and Screen.height to float before dividing. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is noise. The value stays the same and the 4:3 letterbox result does not change. In the clearing routine, a Rect named nr is built to cover the full screen (0, 0, 1, 1), assigned to Camera.main.rect, and never used again. I can assign the new Rect directly and drop the local.

I leave the order of operations as it is: the early return when Application.isEditor is true, saving Camera.main.rect, GL.Clear to black, then restoring the saved rect. This is purely a readability pass, like the unused meteorite local and the extra parentheses elsewhere in the project. There is no new behaviour to test. A quick check that letterboxing and the black bars look the same in a build is enough.